When photos are stored on a network share, Process Photos builds the event folder (HiRes, Thumbs, Preview) in the local staging folder, but nothing puts it on the share. The Uploader jobs it queues then have nowhere on the share to read from, so an operator would have to copy the event over by hand. Process Photos should place the event on the share at the same path it has under the staging root. Its LowRes and HiRes jobs should upload from that share path, so a network-share setup works from the card to S3 with no manual step.

Today ProcessPhotosViewModel picks its root from SelectedPhotoStorageMode. In NetworkShare mode that root is ProcessPhotoStagingFolder, otherwise it is PhotoStorageFolder. It renames and converts the photos into eventDir under that root and then calls QueueUpload with eventDir and eventPath. In share mode the finished event stays in local staging. The uploader test AJobFromTheSambaShareLandsInS3AndPostsTheEventStatus only passes because it does the missing step itself. It builds an event with MakeEvent, copies it to the share through SmbRcloneClient.CopyDirectoryAsync, deletes the staging copy, and sends hand-made jobs marked NetworkShare through SendLikeProcessPhotos. So the test proves the Uploader can read from the share, but not that Process Photos ever gets the photos there.

The fix belongs in Process Photos. After the conversion loop, when onShare is true, I copy eventDir to eventPath on the share with SmbRcloneClient. The SmbConnectionOptions come from the PhotoStorage server, share name, share folder, username and password settings, the same values the test's UseShare already sets. I inject SmbRcloneClient through the constructor rather than build it in place. The rest of the app resolves it from the service container, and the test could already get it through ServiceHelper. Copying beside the upload, in the Uploader, would also work, but then a job would reach back into staging. The share is meant to be where the photos live, so the copy should finish before any job is queued.

Then QueueUpload has to stamp each job with the storage mode and, in share mode, a SourceDirectory of eventPath instead of eventDir. That way the Uploader reads the event from its path on the share. I keep the mode in a local storageMode so the same value decides both the root and the jobs. If the copy fails, I show copy.SanitizedError through the message box service and return without queuing anything, so no job points at a half-written folder. While it copies, ProgressText tells the user what is happening and Progress follows the rclone percentage through SmbTransferProgress. The staging copy I leave in place for now.

The test should drive the real view model, not imitate it. It sets share mode, a staging folder under the session temp, IsQueueLowRes and IsQueueHiRes, and Global.TenantID and AppType, so the event path becomes Events/T300/UPLOAD26/3002. It writes a few generated JPEGs into a card folder and selects main event UPLOAD26 and event 3002. It fills in the photographer, initials and event code, then runs ProcessCommand. The dialog that opens during processing is answered with true. It picks out the new jobs by diffing JobsCollection and asserts they are LowRes then HiRes. Each job must carry NetworkShare as its SourceStorageMode and the share-relative path as its SourceDirectory. It then waits for the status updates and checks the S3 object counts and the Available status, as before.

Since the test now sets more state, UploaderSession has to put it back. ProcessPhotoStagingFolder, IsQueueLowRes and IsQueueHiRes join SavedSettings. The saved Global.IsGalriRio becomes a tuple that also holds TenantID and AppType, and it is restored on dispose. Otherwise the tenant and app type would leak into other tests.

With Process Photos owning the copy, the test helpers drop what only the old imitation needed. UseShare no longer returns SmbConnectionOptions. NewJob and SendLikeProcessPhotos lose their storage-mode parameter and stop setting SourceStorageMode. The remaining callers send local-folder jobs, so they probably rely on the model's default mode; I should check that default before removing the argument.